Once a guide pattern is finished (lines, heading, or a heading set by key), the light bar and map do not reliably show guidance from then on. The drawn passes also do not follow the machine to its nearest pass and neighbours. Completing a pattern should switch guidance on and keep it on.

Today the three places in MainForm that finish a pattern set AppState.PatternChanged to true. After the A-press flow and the simple key flow, they also clear IsSettingPattern. PatternChanged reads as a one-shot "something changed" signal, but what the rest of the program needs is a lasting state: a pattern is complete and guidance is live. AppState already has IsGuideActive. So I'll set that in all three spots and drop PatternChanged from AppState. This avoids keeping two flags that could drift apart. The heading path sets the flag even without autosteer, and I keep that.

Anything else that still reads PatternChanged probably needs moving to IsGuideActive, and I have to look for it. The existing test that asserts PatternChanged after the heading key should assert IsGuideActive instead. Separately, the Lines/Heading drawing needs to refresh which three passes are shown before drawing them. A test should move the current point sideways and check that Status.Pass follows it.